The JSON wrapper classes (QuestList, QuestListItem, QuestStageListItem, and their siblings for drops, battle results, helpers and end-battle params) keep their backing data in a field with the unclear name `dvd`. It should have a descriptive name, so that readers and maintainers of these getter-based wrappers can see at a glance what the field holds.

Every one of these wrapper classes takes a parsed `Dictionary<string, object>` in its constructor and stores it in `dvd`. Some, like EndBattleParam and TroopsListItem, build a fresh dictionary literal into the same field, and the getters read from it by key. The name `dvd` says nothing about what it holds. I'm renaming it to `dictionary` everywhere. The field is probably declared on a shared base class that also holds the getLong/getDictionary helpers. That declaration and every helper that reads it have to change too, or nothing compiles. A rename keeps behavior identical. I'm leaving the layout alone: no new accessor, no change to the field type.

The same assignments show up in the drop-item, battle-result, helper and end-battle files, so every constructor in those files needs the rename. Any other place that still uses `dvd` needs a search. A clean build is the real check. A useful test builds EndBattleParam with values, reads them back through the getters, and confirms the long-widened numbers and the nested dictionaries still come back the same.